Settle delays and hardware limits are written as bare literals all over the ADMX1001 library: 100 ms waits, 500 ms polling waits, ±5 V, 32 to 1048576 samples, and so on. Tuning a timing or a range means hunting down every copy. Each value should be defined once and used everywhere.

In this file, EnableAwg writes 0x01 to the ExtendedControl register and waits a literal 100 ms before polling bit 0x01 with SpiWaitHigh. The profile load routine writes 0xB00 and then 0xB01 to Control and also waits a hard-coded 100 ms. The same 100 ms wait appears after ProfileID writes, acquisition resets and waveform setup elsewhere. The 500 ms polling waits, the ±5 V bounds, the 32/1048576 sample bounds, the 1000000 cycle bound and the 0–2.5 common-mode bounds are also repeated as literals. I am replacing each with a shared member of Constants: MinorDelay here, and PollingDelay, MaximumVoltageValue and similar names in the other files. Values should stay identical, so behaviour does not change.

The polling limit of 100 passed to SpiWaitHigh is a count, not a delay, so it stays a literal. A comment that says "after 100 ms" would go stale if MinorDelay changes, so it probably needs rewording. Tests should pin that MinorDelay equals 100 ms and PollingDelay equals 500 ms. They should also check the exact boundaries: 2.5 V is rejected, and 32 samples and 1048576 samples are both accepted.